The content-store controller has naming leftovers that mislead readers. A region is labelled "ImageAssetsExtensionBlock", and the header-image upload handler keeps the decoded bytes in a variable named after the logo. Readers should see plain, accurate names, with no change in behaviour.

The header-image endpoint decodes `image.Base64image` into a `MemoryStream` and passes it to `SaveContentStoreHeaderImage`. The local is called `logoStream`, probably a leftover from copying the logo upload above it. Anyone reading this handler could think the logo is being saved. I am renaming it `headerStream` to match what the method does. The `FileParameter` arguments stay the same apart from the variable name. The region marker "ImageAssetsExtensionBlock" reads like an internal label, so I am relabelling it "Image assets". The `#region` line is a label only, and the closing `#endregion` needs no edit.

The notification controller is getting a similar tidy-up, with its comments stripped of the odd "result.X:" prefixes. Behaviour must not change, so existing endpoint tests are enough. A quick test that a header upload still reaches `SaveContentStoreHeaderImage` with the decoded stream, file name and content type would pin it down.